Sequence widgets on a page come up with no texture. The widget object is created, but the image named by the widget's "md5" is never shown on it. Sequence widgets should display their texture just as image and GIF widgets do. Until then, any page that uses one shows a blank quad.

In the SequenceWidget branch of ISARWidget, the code loads the prefab and then builds resourcePathS from resourceURL. That branch never sets resourceURL from the widget's own md5, so it probably holds a stale value or null, and the asset bundle lookup misses. I'll set resourceURL with MyISARUnity.ResourceURLLocal on widgetData["md5"] before the lookup. That is the same way the texture-loading types resolve their resource. Loading alone is not enough, though. In ISARWidgetManager, the renderer's mainTexture is assigned only for an explicit list of widget types, and SEQUENCE is not on it. I'd rather add SEQUENCE to that condition than write a separate assignment path. That way the sequence gets the same null check and colour handling as the others.

For the test, I'll extend the existing GIF media test. Its folder gains a "seq1" resource, and its first page gains a type-10 widget whose md5 is "seq1". The GIF call-order assertion stays unchanged. A new assertion requires the SequenceWidget(Clone) line to be active, with scale (-10.0, 1.0, -5.0) and tex=seq1 64x32. This pins down that the named texture really reaches the renderer.